In the printer preset setup code, the streams returned by Alphaleonis.Win32.Filesystem.File.Create are cast to FileStream even though they already are that type. The same kind of needless cast appears elsewhere in DentalProcessorControls. It adds noise and trips analyzer warnings. Clean these up so the code reads plainly, while saving the manufacturer preset files exactly as before.

Right now the block that writes the sample presets creates "Manufacturer01.xml" and "Manufacturer02.xml" under PrinterPresetLibrary.LibraryFullDirectoryName. It wraps each Alphaleonis File.Create call in an explicit (FileStream) cast and then hands the stream to the XmlSerializer. The cast compiles and does nothing at run time, which suggests Create already returns FileStream. Before I drop it, I still need to confirm the return type for the version of the library we reference. If that version returns a plain Stream, removing the cast would break the build or force the variable to change type. I'm keeping the `using` blocks, the variable names and the path concatenation exactly as they are, including the assumption in the comment that the directory name already ends with a separator.

I'm doing the same cleanup in the other files that have needless casts: the `as Scene` on nestingGUI.Scene, the CollectionView cast around maskListBox.Items before Refresh, and the ContentControl cast on win before reading Content. Each of these only holds if the declared type already provides the member or matches the target. Behaviour should not change at all, so the check is that the project builds and the same two preset files are still written and serialized.